Under Mono, typing into the detail grids of the document screens loses or misplaces data. When the grid is entered on its empty new-row line, the first value typed vanishes. When Tab leaves a cell, that cell's text can be written into the next row the grid moves to, for example into the first line copied into another document. Typing into these grids should put each value exactly where the user typed it.

The shared setup in SingleFormBase walks each table style and sets its header and selection colours, and does nothing else to the grid. Mono's DataGrid, when entered while its current row is the new-row line, opens the cell editor there but does not add the row. The first keystrokes then have no row to land in. A click on that line does add the row and drops it again if nothing is typed. So on the grid's Enter, if it is not ReadOnly and CurrentRowIndex equals the Count of its binding manager, I reassign CurrentCell to itself, which should make the grid add the row the way a click does. The second fault is that Mono passes the Tab that leaves a cell to the editor after hiding it, which marks the editor as typed in again. I hook KeyPress on every DataGridTextBoxColumn's TextBox and, while the editor is not Visible, set IsInEditOrNavigateMode back to True, so the grid does not take the editor's text as a new edit. This is simpler than tracking row moves.

The KeyPress handlers are attached per column style, so the column styles have to survive binding. The document forms therefore call SetDataBinding instead of setting DataSource and then DataMember, because Mono clears the styles when it is given a new source alone. Tests should cover entering on the new-row line, tabbing across cells, and copying into another document on purchase, sale, quotation, payment and receipt.